Converting a mouse or touch position to the virtual screen flips y to count from the top. Menu code that reads it probably expects y from the bottom, as the engine counts it, so a finger moving up should raise the value. Placing GUI items over world objects must still land correctly.

Today RuleOfThree2 scales a screen pixel to the virtual size and also flips y, returning screenH minus the scaled y. Every caller therefore gets a top-left y. That suits WorldToScreenPoint, which positions GUI rects over world points. It probably does not suit the menu input code, which reasons about dragging in engine terms, where moving up increases y. I will make RuleOfThree2 scale only and keep y from the bottom. I will move the flip into WorldToScreenPoint, which then subtracts the offset from screenH minus v.y, so its result stays exactly as before. The alternative is a second, non-flipping helper, but that leaves two near-identical conversions, and callers could pick the wrong one.

Every other caller of RuleOfThree2 still needs a look, to check whether it relied on the flipped value. The test helper that fakes the mouse must now take a bottom-origin virtual y, so it should set the mouse position to y scaled by Screen.height over screenH with no flip. Tests should confirm that menu drags and clicks hit the same cells as before, and that world-anchored GUI items do not move.